The trigger code has stopped building since the game-data types it uses were reorganised. The "self only" value of the additional-action target type and the weapon hand enum on `CardData` now have different names. The name `Action` also resolves ambiguously in this file. I want the trigger logic to compile against the current game-data definitions and keep behaving exactly as before. Cards with self-targeting or hand-type triggers are core to combat, so their behaviour must not drift while this is fixed.

Today the trigger code refers to `CardData.AdditionActionTargetType.SelfCard` in three places. The first is the early-out in the trigger check: it returns false once the self action has already been created for a self-only trigger. The second is the branch that creates the owner's own action for the self-only and `SelfAndTargets` types. The third is the guard that keeps a self-only trigger from also acting on the target cell. `CheckCondition` also casts `condition.param1` to `CardData.Hand` for the `WeaponHandType` case. Those names no longer match the reorganised game data, where the self-only member is `Self` and the hand enum is `CardData.HandType`. Related data code elsewhere has moved the same way, for example ammo is now compared against `Ammo.None`.

The fix is a straight rename in each spot, with no change to the logic. I am not adding compatibility aliases on the enums, because that would keep two names alive for the same meaning. The file imports both `System` and `SelroVan.Actions`. I expect the reorganisation leaves `Action` ambiguous between `System.Action` and the game's action class. I'll add a file-level alias that pins `Action` to `SelroVan.Actions.Action`, the same approach the new serializer takes. Qualifying each use instead would scatter the fix across the file.

The edge cases are all about behaviour staying the same. A `Self` trigger must fire its owner action only once and never touch the target cell. A `SelfAndTargets` trigger must still act on both the owner and the target. Even so, the target-cell action is skipped when the target is the owner's own cell. The hand-type condition must still require a weapon. A test should cover those two target types, and a `WeaponHandType` condition whose `param1` matches and one whose `param1` does not. Any other files still using the old enum names need a look too.